The agreement occurrence-in-room window does not compile against the current Vulcan/VO GUI class library. It still compares dialog results to the old `DX.IDOK` constant. It also hands `this.oParent` to the room chooser dialog where a `Vulcan.VO.Window` is expected. The window should build cleanly again and behave as before. That means refreshing and reloading after a confirmed edit, moving a placement to a newly chosen room, and applying values from the detail dialog. This matters because the window is part of the project-wide port, which has to compile as a whole.

Today three places in this window compare a dialog's `Result` against `DX.IDOK`: the edit dialog that triggers `Refresh`, the `RoomChooseDialog` used to pick a new room, and the `oODITW` dialog whose `Values` are applied. In the current build the OK constant belongs to `VulcanVOGUIClasses.Globals.IDOK`, so I point all three comparisons there. Nothing else about the branches changes. The room chooser is built with `this.oParent` as its owner, which probably no longer matches the constructor's window parameter type.

For the owner I considered keeping `oParent` and adding a cast. I prefer to go through `this.Owner`, unwrap it with `__Usual.ToObject`, and cast to `Vulcan.VO.Window`. That mirrors how the other ported files handle usual-typed values: `ToObject` followed by a cast in foreach loops, and `__Usual._NIL` in place of `null`. One thing still needs a look: whether `Owner` is really the same window `oParent` referred to. If `Owner` is NIL or not a `Window`, the cast throws instead of passing something the dialog could tolerate. The room filter restricting choices to rooms with `room_equipment_type` rows, and the cursor handling around `Show(3)`, stay as they are.

Other files need the same kind of adjustments, such as explicit usual conversions and constructor pass-throughs, but those are separate. A test should confirm three things. The project compiles. Pressing OK in each of the three dialogs still runs its branch: refresh, room move, and value apply. Cancelling leaves the record untouched. The room chooser should also open parented to the correct window.